In ChangeHardmode, the local holding the zero-based index of the selected hard-mode button is called `temp`, which says nothing about its purpose. It should get a descriptive name so the method reads clearly, and behaviour must not change.

ChangeHardmode takes a 1-based `s` and stores `s-1` in a local named `temp`. It sets HardModeChange to true and stores `s` in hardMode. It then dims every entry in HardmodeButtons to 0.3 alpha and sets the button at `temp` back to full alpha. The name `temp` hides the fact that it is the array index, so I'll call it `index`. That matches the comment above it about button s-1.

This is only a rename. The rest of the method stays the same, including the loop, the assignments to HardModeChange and hardMode, and the alpha values. Other scripts get the same kind of cleanup of vague names, such as TEMP to button and ooo to nodes, but those are separate edits. Since the variable is local, nothing outside the method refers to it. An `s` outside 1..HardmodeButtons.Length still causes an out-of-range index, exactly as it does now; that is out of scope here. A test only needs to confirm that after ChangeHardmode(s), button s-1 has alpha 1 and every other button has 0.3.